The data sources editor no longer builds against the current language model and core assemblies. It still refers to the old literal kind names (CK_BOOLV, CK_FLOAT, CK_SLONG, CK_ULONG, CK_STRING) and to the DisplayMode.ComplexDecimal display mode. Those names are not the ones the host exposes now. The editor should compile against the current API and keep its behaviour. Literals of each kind should still be read into a value, and constant values should still be printed in decimal IEC syntax. This matters so the editor can be built, loaded and tested again.

The helper that turns a literal into a value switches on litval.KindOf. It reads a bool, float, signed long, unsigned long or string through the matching getter. Any other kind leaves ok false and yields null. The enum members it names use the old CK_* form, which the current KindOfLiteral probably spells as Bool, FloatingPoint, SignedLong, UnsignedLong and String. I rename each case so that it maps to the same getter as before. Nothing else in the switch changes, so unhandled kinds still fall through to null. The printing path passes DisplayMode.ComplexDecimal to GetConverterToIEC(true, true, …). The comment there says the value is printed in decimal form, so DisplayMode.Decimal is the direct match. I still need to confirm that it produces the same text for the type classes used. I also add a using for PELTELOR.ElreVia.Core, which is probably where one of these types now lives; that needs a check against the build.

The test double for ILanguageModelManager throws from GetConverterToIEC. A test therefore cannot reach the printing path without its own converter. What the tests can pin down is that the editor compiles, that the view factory accepts a DataSourceObject and not the DataSourcesObject, and that the editor opens on a data source and shows its mapping. A later test with a literal-backed expression could cover each renamed case, with the null result for other kinds.